When the client proxy is created under Mono, it fails. The channel sink properties dictionary is read-only there, so assigning the credentials, preauthentication, timeout and connection-sharing settings throws. Proxy creation needs to succeed on Mono while behaving exactly as before on .NET.

Right now the method fetches the proxy's channel sink properties through ChannelServices.GetChannelSinkProperties(ws). It then writes four entries unconditionally: preauthenticate, credentials (a NetworkCredential built from username and password), timeout and useAuthenticatedConnectionSharing. On .NET that dictionary accepts the writes. Mono's returns a read-only dictionary, and the indexer setter throws, so we never get to return ws.

I'll check IsReadOnly and skip the four assignments when it is true. Catching the exception would also work, but it would hide real failures, and IDictionary already exposes the flag. On Mono the credentials still reach the server through the LogOnByte call, which is probably made elsewhere. I'll note that in a comment, and that call path still needs a look. The .NET behaviour stays unchanged. A test should check that a read-only dictionary doesn't throw and that ws is still returned. It should also check that a writable dictionary still receives all four values.